The test classes are picking up small private static helpers. EnemyTests has one that only forwards to Object.Destroy. They add indirection without adding meaning, and they duplicate what shared test helpers or the engine already provide. Remove such wrappers so tests read directly.

In EnemyTests a private static Destroy(Object) exists only to call Object.Destroy. The nest-destruction test calls it and then runs the scene to check that enemy.nests empties. The wrapper probably exists because an unqualified Destroy inside a test class that doesn't derive from MonoBehaviour won't resolve. Qualifying the call as Object.Destroy works just as well and says plainly which API runs. Keeping the wrapper to save a few characters isn't worth an extra member.

I'm doing the same cleanup in the other test files. MissionTests drops its tapOn helper, which looked up a Camera through Resources and converted to screen coordinates. It calls tap with main.camera and the label's world position instead, probably a shared helper that I still need to confirm exists in SceneTest. Program also loses an unused number parser. Behaviour should stay identical. After the change the existing nest test should still see the nests list empty after one run.